The debug helpers hardcode 120 as the total number of puzzle stages. Other code duplicates the same number, so if the stage count ever changes the debug "clear all" and "random clear" actions drift out of sync with the real puzzle size. They should follow the game's single definition of the puzzle total.

The debug class has two actions. OnClearStage wipes progress, marks ids 2 through 120 cleared, and saves. The random action clears between 1 and 20 stages, choosing each id with Random.Range(1, 121). The 121 is an exclusive upper bound, so it encodes the same 120 plus one. Because the literal sits in both places, and again in World, PostMenu and Puzzle, a changed stage total would leave these helpers wrong without any error.

I'm pointing both at Consts.PUZZLE_MAX. The other files are moving to the same constant, so the debug code matches them. I keep the inclusive loop bound and write PUZZLE_MAX + 1 for Random.Range. The int overload excludes its max, and PUZZLE_MAX alone would make the last stage impossible to pick. Starting the clear loop at 2 stays as it is. A test should check that the clear action marks every id from 2 to PUZZLE_MAX, and that random ids can reach PUZZLE_MAX but never go above it.